In the Zen product, which has no campaign progress, the level select screen fails when a level's stars are assigned, because the code assumes campaign progress always exists. Without progress, levels should simply show no stars, as tutorials already do, so the screen works in Zen.

AssignStars turns on starContainer only when the level is not a tutorial and CampaignProgress.Instance reports the LevelStarted flag for the campaign and level. After that, each star is switched on by its own flag, such as PerfectLevel. In Zen, CampaignProgress.Instance is probably never created, so the first HasFlag call dereferences null. The fix needs no rewrite. I add a null check on CampaignProgress.Instance to the guard condition, after the tutorial check and before HasFlag. Every later HasFlag call sits inside that block, so a single check covers them all. When there is no progress, the container is simply not activated, just as it is for tutorials. I update the comment to say so.

I still need to check whether the else path or other code in this class touches CampaignProgress. A test should open level select with no CampaignProgress and confirm that no exception is thrown and no stars are shown. With progress present, stars should still follow their flags.